The state-machine event enum carries a pile of alternate spellings for the same few operations. PUSH, PUSH_STATE and SWITCH all behave like GOTO_STATE. CHANGE, CHANGE_STATE, LOAD and PURGE all behave like CLEAR. POP, Main and TERMINATE behave like BACK, and BACK_BUTTON_EXIT behaves like BACK_BUTTON. Callers across the game and in the tests use these spellings at random, so a reader cannot tell from the name whether a call stacks, replaces or pops a state. There should be one canonical name per operation, every caller should use it, and the confusing aliases should be gone.

Each alias in GameStateMachineEventTypes is tagged with the same TEvent event string as its canonical sibling. PUSH is tagged "GameStateMachineEvent.GOTO_STATE", CHANGE is tagged "GameStateMachineEvent.CLEAR", and POP is tagged "GameStateMachineEvent.BACK". So dispatch probably already treats them identically. The only real cost is readability: MainMenuState uses PUSH in some places and CHANGE in others, PauseMenuState mixes SWITCH, PURGE and POP, and the tests use PUSH_STATE, CHANGE_STATE and CHANGE. I could keep the aliases and mark them obsolete. But they add nothing, and leaving them lets the drift come back, so I will delete them and switch every caller to the canonical member.

The mapping follows directly from each alias's tag. The push-style names become GOTO_STATE. The replace-style names become CLEAR, which is what MainMenuState's OnPlayChallenge will use for GameplayState. The pop-style names become BACK. The callers in MainMenuState, PauseMenuState, InterstitialStandinState, Timer, ElreviaStateMachine and StateMachineTests all need the rename. Removing the members turns any caller I miss into a compile error, which is the check I want. I still need to look for references that never compile as C#. That includes serialized enum values in scenes or prefabs, which would shift if they were stored by index, and any string lookups of the old names. The aliases sit after PRELOAD_STATE, so the earlier members keep their positions. The Main member also needs a check for uses that might not be state-machine related.

Because each alias already routed to the same event string, behaviour should not change. The existing StateMachineTests, rewritten to use GOTO_STATE, CLEAR and BACK, should keep passing on the same assertions. GOTO_STATE should hide the previous state's object. BACK should reactivate it. CLEAR should destroy the old stack, so that `splash == null`.